The tools write their in-progress shape into a per-tool voxel buffer named ArrayCopy. That name says how the buffer is made, a clone of the document's voxels, but not what it is for. It is the preview overlay: it shows the pending shape until the final click writes it back through PlotColors. Anyone reading the extrude, brush, ellipse or line-style tools has to work this out each time. The field should carry a name that says it is the preview, and it should be used the same way in every tool.

Today each tool clones the document voxels into ArrayCopy when a drag starts, or on every mouse move. It paints the pending shape into that clone and, on the committing click or mouse-up, records an undo step and calls PlotColors(ArrayCopy); all but the line-style tool then clear the field to null. The comments around it already call it "the overlay" and "the preview". In the tool I'm editing, the extrusion copies source voxels into it, and skips back-colour voxels unless Solid is set. So the concept is clear in the comments but hidden by the identifier. I want the identifier to match how the code describes it: Preview.

This is a rename only. I'm not adding a wrapper or accessor. Every behaviour stays as it is, including the Clone at the start, the null reset after commit, and the ClearPreview override that nulls the field. The field is probably declared on a shared tool base class, and the overlay renderer probably reads it. The declaration and every reader and writer need to change together, or the build breaks. That covers the extrude tool here, the ellipse/cylinder tool, the brush tool, and the line-style tool with its Smooth branch. I still need to search the whole project for remaining references, including the rendering path and any reflection or string-based lookup, which a compiler error would not catch.

Since behaviour must not change, a test should pin down that after mouse-down and move the preview holds the pending shape and the document is unchanged. After the commit, the document should equal what the preview held and the preview should be null. A test should also confirm that undo still restores the earlier state. The existing tool tests should pass unmodified apart from the name.